Four things are wrong or missing around the viewer and the results bar. The results bar does not follow the ribbon: it does not track the play/pause state, whether its commands are available, or when it is shown or hidden. Starting the viewer leaves the open document's module shared parameters as they were instead of making them afresh. Results saved for an open model are reloaded from the model's own folder rather than from its results folder, where saving puts them, so they never come back on reopening.

Right now UpdatePlayPauseIcons only swaps the LargeImage of the ribbon's play and pause buttons. UpdateDisplayState only refreshes the ribbon layout, and VisualisationStartup only sets _aw_view_visible, updates the context state and refreshes the ribbon layout, so the results bar (AWBar) never learns the simulation status or when its commands become available. I'll send the play/pause images to AWBar.SetSimulationStatus, and after each ribbon refresh call AWBar.UpdateAvailability. Both hooks matter, because availability depends on whether the viewer is visible and on the context state. The other side is the results bar visibility toggle elsewhere, which should also call AWBar.SetVisible with its reset flag. I still need to check that the ribbon play/pause buttons get their icons somewhere else. Otherwise they stop updating, and AWBar should probably drive them too.

When the viewer starts, its modules expect fresh shared parameters on the open document. So if _current_document is set, I reset and then re-create the module shared parameters before computing _aw_view_visible. With no document open, this step is skipped.

The results reload in add_buttons_showing_results_from_aw_existing_folder passes the model's own directory to LoadResults. SaveResults writes into the results folder given by uHelper.GetResultPath, so the reload has to combine the model directory with that path. The null document and empty PathName guards stay as they are.

Tests should cover four things: results saved and then reopened show up again, the bar's play/pause state matches the ribbon, the bar shows and hides with the toggle, and the shared parameters exist after the viewer starts.